The frequency-domain engine that combines a real part and an imaginary part into modulus and phase images never wires up its managed field wrappers. Its inputRealPart and inputImaginaryPart inputs and its outModulusImage and outPhaseImage outputs stay unbound on the managed side. Clients need all four usable through the .NET API, the same way the other ImageViz engines expose theirs.

As it stands, this engine class has backing members m_inputRealPart, m_inputImaginaryPart, m_outModulusImage and m_outPhaseImage, but it never creates the managed wrappers for them. That probably leaves the fields null or disconnected from their native counterparts. Other engines, such as the distance-map, skeleton, logical and grayscale-transform engines, get a hiding InitializeManagedFields that builds each wrapper. Each image input becomes an SoSFImageDataAdapter around the pointer that SoFieldContainer_addField returns for its name, using CreateFromInstance. Each output becomes an SoImageVizEngineOutput bound by name. Then the method calls base.InitializeManagedFields.

I'll follow that same shape here and not invent a different registration path, so all engines behave the same way. The method uses `new`, not override, so I still need to check how it gets dispatched from the constructors. The name strings have to match the native field names exactly. A test should build the engine and assert that all four properties are non-null and bound to the right native field or output.